The loops in ResourceCore that delete a resource by ID and that check a new resource for a duplicate ID use names that hide what they hold. Names like `fres`, `cres`, `best`, `res1` and `res2` say nothing about their role. `best` in particular suggests some ranking when it is just each existing resource in turn. This makes the duplicate rule and the delete lookup harder to review and easy to misread. I'd like these locals renamed so each says what it holds. Behaviour must not change in any way. Related cleanups of similarly vague locals elsewhere in ResourceCore go with it.

In the delete-by-ID method, the loop walks the resource list for a type. It parses each `cres.ID` to a UInt16, with 0 on parse failure, and keeps the match in `fres`. It then removes that entry from the list and its `ResourceTable` from `_luaTables`, and drops the type if the list is now empty. In the duplicate check, the loop calls each existing entry `best` and parses both IDs into `res1` and `res2`. It treats the two as clashing on a case-insensitive text match or on equal parsed values. None of these names says which side is which. With `res1` and `res2` you have to look back at the assignments to see that the first belongs to the incoming resource.

I'm renaming only: `fres` to `foundResource`, `cres` to `resource`, `best` to `existing`, `res1` to `resourceId` and `res2` to `existingId`. I considered pulling the parse-with-fallback into a shared helper, because both loops repeat the try/catch around `StringUtilities.GetValueFromString`. I'm leaving that out so this stays a pure rename that is easy to review. Some details stay exactly as they are: the UInt16 cast, the fact that an unparsable ID compares as 0 on delete, and the `isNumeric` guard. So do the `break` after the first match and the order of removal. The new `resource` name in the delete loop doesn't clash with anything in that method. In the duplicate method, `resource` is already the parameter, which is why the loop variable becomes `existing`. I need to check there is no other local named `existing` in that scope.

The same kind of cleanup goes into sibling files: the include-file usage scan, the byte-escape parser, the privilege list parsing and the ACL line reader. Those are also rename-only. Existing tests should pass unchanged. It's worth confirming that deleting ID 0 still removes the first unparsable resource, and that "0x10" and "16" are still rejected as duplicates when both parse to 16.